The release helpers in SharedInsertEnginePtr and many sibling handle and pointer wrappers have cryptic four-letter names such as atyu and atyt. This makes the dispose and finalize paths hard to read and review. They should get names that say which path each one serves.

Today Dispose(bool disposing) in SharedInsertEnginePtr calls atyu when disposing and atyt otherwise. atyu checks m_pPtr for null and releases it. atyt just forwards to atyu. So both paths currently do the same work. The comment saying they use separate native routines is about intent, and the names hide which method belongs to which path. I'm renaming them to ReleaseOnDispose and ReleaseOnFinalize, which matches the disposing branch each one is called from. I'm keeping both methods instead of collapsing them into one, so each branch still has its own hook if they need to differ later.

The same pattern repeats across ToolManagerHandle, ErrorHandle, ResultHandle, the filter-settings handles and the other Shared*Ptr types. I'll use the same two names in every one so the wrappers read the same way. Each method is private to its own class, so reusing the names causes no clash. Behaviour doesn't change. A dispose-then-finalize test should still confirm a single release and the null guard on m_pPtr.